When a site debt is partly paid from the site debts grid, the remaining debt is saved with the wrong institution name. It takes the value from the wrong column. Partial payments should keep the debt's real institution (kurumadi), so the remaining balance stays attributed correctly.

In the partial-payment branch, the code updates tbl_borclar. It sets tutar to the remainder (num2 - num) and records "Kısmi Ödeme+" plus the paid amount in aciklama. It sets kurumadi from dgSiteBorclar.Rows[i].Cells[8], but the institution name sits in cell 7 of that grid. So every partial payment overwrites the debt's kurumadi with whatever the neighbouring column holds. borcid still comes from cell 0, and that key stays as it is. The fix is to read cell 7. I could look the name up from the database by borcid instead. That would also work, but it would be a bigger change than the column mismatch calls for.

The grid's column order is defined elsewhere, so I still need to confirm that index 7 is kurumadi in every way the grid gets loaded. A test should make a partial payment on a site debt and check two things: the stored kurumadi is unchanged, and tutar equals the remainder.